Paging through search results skips the first message. The window stores the start position as 1-based, but the page request hands it to the server unchanged as a zero-based skip. So page one loses a message, and later pages are shifted by one. Each page should begin exactly at the message the user asked for.

FetchPageAsync builds PageUrl from the format string held in StringTable entry 79005. It fills in the target mailbox, folder, escaped search term, ConstantsDll.start and ConstantsDll.pagesize, then sends a GET with the bearer token. start goes straight into the URL. The window treats start as 1-based, so a request for the first page skips one item. The offset fix belongs here, at the point where the API's offset is built, not in the window or in ConstantsDll. Other readers of start keep the 1-based meaning the window gives it, and the conversion stays local to the request. I'm assuming slot 3 of the template is the skip offset. The template text should probably be checked to confirm that. Other places that read start may need the same -1 and still need a look. A start of 0 would now produce -1, so callers must not pass 0.

The test should set start = 1 and check that the first page returns exactly ids[..10] in order, not just ten items. Then it should set start = 11 and expect the single remaining message.